Callers that reach a screen's transform or PostScript draw state go through the opaque alias properties `a030b` and `a035` on `WelvirioScreen` instead of the named fields behind them. The names say nothing about what they hold and clutter the class. Callers should use the descriptive field names, and the aliases should go.

In this file, three places use the opaque screen properties. The resize paths call `scXfSetup()` and then `a030b.obChangeLocalVP(viewport)`, and the PostScript colour case calls `PSSetColor(screen.a035, ...)`. On `WelvirioScreen`, `a030b` is only a `new` property that gets and sets `screen_xform`, and `a035` gets and sets `ps_draw`. Reading through the field names is therefore the same object, so behaviour does not change. The only gain is readability.

I switch each use to `screen_xform` and `ps_draw` directly and drop the two aliases, rather than keeping them as a compatibility shim. Doing that means every reference across the project has to change together, or the build breaks. That includes the clipping, font, attribute, xform and viewport code, plus the base-class `a040` uses that become `xform`. `a030b` is declared `new`, so a base-class member with that name probably exists, and I still need to check that nothing reaches it through a base reference expecting the screen's value. A successful compile is the main check. Beyond that, a resize test should confirm the local viewport is still updated, and PostScript output should still carry colours.